The test suite asserts things that aren't worth checking: getters that echo a setter, and values taken from the machine or command line. This makes tests noisy and sometimes environment-dependent. Each test should check only the behaviour it is named for.

In the scroll view test, several checks only read back what was just set. It checks the clip view's frame after setFrame, that documentView returns the view passed to setDocumentView, the visible rect before any scrolling, and that documentView is null after clearing it. What matters is that the document is reparented into the clip view's control, that scrollToPoint moves the visible rect and counts reflects, and that clearing the document leaves the clip with no subviews. Those checks stay. The echo checks add length without adding confidence, so I drop them rather than move them elsewhere.

The same clean-up applies across the other suites: plain NSNumber/NSValue accessors, tab and toolbar label echoes, and a perform-selector test. I also drop assertions tied to the OS version, bundle path or command-line args. The launch test then checks only that "will" comes first and "did" comes last. The example-program test covers both cases, with a file and without one (expecting "Untitled1"), instead of branching on how the test runner was started.